The Contribuciones tests don't check most of what they exercise. The totals-by-department, monthly-retention and monthly-deduction cases write the grid and PDF text to files under /tmp/inf and assert little or nothing, so they pass whatever the form shows. The printed monthly-deduction report also seems to carry only Ded Fija 1 and 2, which leaves 3 and 4 blank. I want each report's grid rows and PDF text pinned to known values, and all four fixed deductions printed. I also want coverage of what the form refuses: no months chosen, no department chosen, and a period with no payments.

Today the fixture inserts two contratados with a hyphenated social security number, a slashed hire date and no cTipo1 to cTipo3 values, then adds three payments. Several test cases open Contribuciones, click through the options, read ug1 and print with ub6. After that they write the rows or the PDF text to /tmp/inf/dep.txt, ret.txt, ded.txt and similar files. These dumps were useful for seeing what the form produces. As tests they check almost nothing. The department case only asserts that no message is shown and that the PDF comes from PrintTotalesMensualesPorDep_, and the deduction case does not print at all.

The deduction print has a real gap. The loop that feeds PrintForms.PrintDeduccionMensualLine copies only cells 1 to 5 of each detail row into vlr. Its comment says those cells are the date, Ded Fija 1 with its comment, and Ded Fija 2 with its comment. SetDetailGridForDed lays out all four deductions, each followed by its comment, so cells 6 to 9 never reach the printer. I'll copy those cells too and fix the comment. I still need to check that vlr is big enough for index 9 and that PrintDeduccionMensualLine actually prints those slots. Otherwise the PDF assertion I plan to add will fail for that reason, not because of the copy.

For the tests, I'll turn each dump into assertions built from the three payments. The department grid should have one column per department with payments, A for ADMIN and B for VENTAS, then C for the total. Servicios Prestados should read 2,000.00, 1,500.00 and 3,500.00. Total Menos Ded Fija under B should be 1,510.00, and the 10% row for B should be 150.00. The PDF should show the header ADMIN VENTAS TOTAL FINAL and the matching row. Retention should give ENERO 300.00, FEBRERO 50.00, MARZO 0.00 and a year total of 350.00, in the grid and in the PDF. For deductions I'll pin all four rows, including TOTALES with 70.00 and zeros. In the PDF the TOTALES line must show 70.00 followed by three 0.00 columns, which is exactly what the cell copy fixes. I'll use regexes with " +" for the PDF so column spacing doesn't make the tests brittle.

The fixture needs adjusting. Storing '581111111' and '01022024' unformatted, with cTipo values of '12.5', '0' and '0', probably matches how the application stores them. That way the informes tests can expect the formatted '581-11-1111', '01/02/2024' and '12.50'. The one-line totals case also needs care. The grouping chosen in an earlier run is saved in Compdata.CMTot, so the test must click rbD1 ("Normal (Sin Sorteo)") first. Otherwise its result depends on test order.

I'll add a refusal test. With no months chosen, both ub4 and ub41 should say "Escoja el mes de comienzo y de terminación". Choosing by department (rbD2) with ListBox2 cleared should raise the EscojaDep message id. Going back to rbD1 and picking rbC3 and rbT3, which I expect to be a period without payments, should give "No existe Data para el período escogido" and leave ug1 hidden. If rbC3/rbT3 happen to cover a month with payments, I'll need to pick a different period.

Finally, I'll remove every write to /tmp/inf. The tests shouldn't depend on that folder existing.